The ProjectArchive sources still declare and import everything under the old `_3S.ElreVia` root namespace. The codebase is moving to `PELTELOR.ElreVia` as its root, and this file must follow so that it compiles and resolves types consistently with the renamed assemblies.

Today this file declares `_3S.ElreVia.ProjectArchive` as its namespace. It also imports Controls, Controls.Collections, Controls.Common, Controls.Controls, Core, Core.OnlineHelp, FileCommands, LibManObject and its own Properties, all under `_3S.ElreVia`. The rename is happening across the project. Sibling files in the same namespace, such as ExtractProjectArchiveAdvancedDialog, and other components like DeviceCommunicationEditor and PackageManagement, are moving to `PELTELOR.ElreVia`. If this file stays behind, it would sit in a different namespace from its partners, and its using directives would point at namespaces that no longer exist.

The fix is a straight prefix swap on the namespace declaration and on each `_3S.ElreVia` using. The System usings stay as they are. I won't add aliases or keep the old namespace alongside, because the rest of the project is doing a clean cut. I still need to search the body for fully qualified `_3S.ElreVia.` references, as the designer code in other files has them. Resource lookups through Properties also need a check, since renaming the root namespace changes the embedded resource names. A successful build plus opening the archive dialogs is the practical test.